When a lyrics match is timed for a different length than the stream actually being played, synced lyrics drift. For example, lyrics timed for a 100-second version shown against a 200-second stream highlight the wrong lines, and clicking a line seeks to the wrong place. The lyrics page should scale line times to the real stream length when the two differ noticeably. It should leave them alone when the lengths are close, so small metadata differences do not distort timing.

The Lyrics page probably passes the parsed line times from the matched lyrics straight into the `nuages.lyrics.init` JS call. It probably also uses them unchanged when a `.lyric-line` is clicked and seeks through the PlayerService. A match carries the duration it was timed for, and PlayerService knows the real stream duration from `UpdatePosition`. So the fix is to compute a scale factor of stream duration over the match's duration and apply it to every line time. It has to apply in both places, the array sent to JS and the seek on click, or the highlight and seeking will disagree. I'd keep this on the page, where both durations are available, rather than altering the stored match in LyricsService. Rewriting stored lyrics would corrupt them for the next playback of a different stream.

Edge cases matter. A difference of about a second is normal rounding, so I'll only scale when the two durations differ by more than 2 seconds. If either duration is unknown or zero, the scale should stay at 1. The test should be a theory covering two cases. At 200 seconds against a 100-second match, the times passed to init and the click seek should be doubled. At 101 seconds, within the tolerance, the times should be unchanged.